A test covers the gimmick setting popup when a web request fails and a notice popup appears. It checks the notice text but not the popup's own webview error area. The test should also confirm that this area is shown with the right localized message.

The test currently waits for a PopupCommonOk notice in the View phase. It checks that one of the notice's Text children matches the localized "text_ui_custom_gimmicksettingpopup7_1". Then it clicks Ok, waits for the GimmickSettingPopup to return to View, and asserts that WebApiServer.GimmickContents is empty. It never checks what the underlying popup shows while in that failure state. A regression that hides the webview error panel, or fills it with the wrong string, would pass unnoticed.

I'll add two assertions while the notice is still up. First, the Text under "Parent/Webview/Error/Text" on the popup equals the localized "text_ui_custom_gimmicksettingpopup9_1". Second, the "Parent/Webview/Error" GameObject is activeSelf. I check activeSelf rather than activeInHierarchy because the notice may sit over the popup, and what matters here is the panel's own flag. I compare against the Localiz lookup rather than a literal string so the test stays language-independent. I'm assuming these hierarchy paths exist on the popup prefab. If Find returns null, the test would fail with a null reference instead of a clear assertion, which is acceptable for a test.